Several places compute Euler angles from a transform or plane, each with its own hand-written atan2/asin formula. The Euler XYZ step pose built from a transform is one of them. These copies can drift apart, for example in how they clamp or treat near-singular poses. All of them should give angles identical to the KUKA Z-Y-X extraction, with only the documented axis order differing.

Right now the Pos_XYZ_Euler_XYZ_Step constructor that takes a Transform chains to the field constructor with inline math. It takes the position from M03, M13 and M23. It computes A as atan2(M21, M22), B as the clamped asin of -M20, and C as atan2(M10, M00). That is the same decomposition the KUKA Z-Y-X extraction does, but with the angle names reversed. Our KUKA A is the rotation about Z and our KUKA C is the rotation about X, while this type's A is about X and its C is about Z. I am making the same consolidation in ToFurobUVW, so I want this constructor to call Pos_XYZ_Euler_ZYX_KUKA.TransfromToXYZABC_KUKA as well. I will copy X, Y and Z as they come, and map A_deg from the KUKA C, B_deg from B, and C_deg from the KUKA A. Without the chained call I have to assign the fields in the body myself.

I still need to check whether the field constructor does anything beyond assigning fields, because the body now bypasses it. I also want to check how the KUKA routine handles B near ±90°. That case probably decides which way the A/C split falls at gimbal lock. A test should build Rz(C)·Ry(B)·Rx(A) with known angles, translate it, and recover the same A, B and C. It should also cover a pose with B at ±90° and check that the rotation rebuilt from the angles matches the original.